Assigning a default value (0 or false) to an unset field, such as `sim_id` or `new_policy_allowed`, does nothing today. The field stays absent, no change notification fires, and it is never serialized. An explicit assignment should record presence, notify listeners and be sent on the wire.

Each setter here returns early when the property getter already equals the incoming value. The getter collapses a null backing field to `default`, so writing 0 to `sim_id` or false to `new_policy_allowed` while the field is unset looks like "no change". `__pbn__sim_id` stays null, `ShouldSerializesim_id` stays false, and `OnPropertyChanged` is never raised. Callers cannot send an explicit zero or false. The fix is to compare against the nullable backing field instead. A null `ulong?` or `bool?` never equals a concrete value, so the first assignment always stores it. Repeat assignments of the same value still return early, as before.

The same pattern repeats across the sibling message classes, and several carry comments describing the old behaviour. Those setters and comments need the same edit, and the rest of the project probably needs a search for it too. A test should assign 0 or false to a fresh instance and check that `ShouldSerialize` becomes true and one notification fires. Assigning the same value again should fire nothing. After Reset, the field should be absent again.